Callers have no single place to read the signers' queue a template keeps. The designer writes it per side: the own side's signing states, each optionally tied to a signer's DRFO code, and the partner's states. Today every caller has to dig through the RTF document's raw lists. I want one static helper that returns that queue for a given side as signing infos, or null when the template keeps none.

The RTFDocument keeps three things. SignQueueList is a queue of int states for the own side. SignQueueDRFOList holds the matching DRFO codes. SignQueueListReciever holds the partner's states. Nothing in this static helper class turns these into SignInfo values, so each consumer would have to repeat the side mapping and the index pairing. I'll add GetRTFDocSignQueue next to GetFormPartByFormCode. It takes the document and an RTFDocumentSignersSide. The enum has several spellings for the other party (Counterparty, Counterpart, Reciever, Receiver), so I treat any of these as the partner and every other value as the own side, instead of listing the own-side values.

On edge cases: a null document or a null state queue returns null, not an empty array, so callers can tell "none kept" apart from "empty". DRFO codes are paired by index only for the own side. A missing list or a shorter list leaves that signer's DRFO null. The int is cast straight to DocSignState. Tests should cover both side groups, a DRFO list shorter than the states, and the null returns. Whether all designer callers switch to this helper still needs a look.